The parameter list converters still name the log severity type through the `_3S.ElreVia.Core.Messages` namespace. The severity type is now reached through `PELTELOR.ElreVia.Core.Messages`, so every `AddLogEntry` call that passes a severity has to use that namespace. Until they do, the converters probably fail to compile. The indirect-set converter needs this fix, along with its sibling converters. After the fix, conversion should behave exactly as before: the same log actions, messages and severity levels for each kind of entry, and the same converted output. The only difference is that the code builds against the current messages namespace.

This converter walks the source parameter list and decides per entry what to emit and how to log it. A non-parameter entry is copied and logged as Information. A parameter that already uses CANopen mode is copied with a Warning. One that already has SetCode 512 is copied as "no conversion required" at Information. SetCode 256, the active set, is copied with a Warning, and SetCode 0, an invalid set, is copied with an Error. Otherwise the entry is cloned with SetCode 512, and a set pointer parameter is inserted before it where needed; both are logged at Information. At the end a set pointer with value 0 is created, with `UseCANopenMode` false and SetCode 512, and inserted at Information. Every one of these `AddLogEntry` calls spells out the severity as `_3S.ElreVia.Core.Messages.Severity.<level>`.

The problem is only that qualifier. The severity type is now reached through `PELTELOR.ElreVia.Core.Messages`, so the `_3S` root no longer resolves. Nothing about the conversion logic is wrong. I am not touching the branching, the SetCode checks, the cloning or the order in which entries are yielded.

I could add a using directive or a namespace alias at the top and shorten each call to `Severity.Information`, and so on. I'd rather keep the fully qualified form and just swap the root to `PELTELOR`. That matches how the sibling converters already write these calls, so all of them stay alike. It also avoids any ambiguity if another `Severity` type is visible in this file; I would have to check for that before relying on a short name. Replacing the same prefix keeps the edit mechanical and easy to review.

The edge case that matters is the mapping of levels. Information, Warning and Error must land on the same-named members under the new namespace, and so must FatalError in the sibling converters. I'll check that the new type has those exact members and that nothing downstream compares severities by numeric value in a way that could shift. The log arguments stay as they are. The Copied branches for parameters log `parameterSourceEntry` in this file and `sourceEntry` in some siblings, the Converted entry logs the original as old and the clone as new, and inserted set pointers log a null old entry.

The sibling converters need the same change. One drops the set pointer and logs Unconvertable with FatalError when `OfflineValue` is greater than 7. Another logs Skipped for set pointers and then continues, and a third handles indirect sets with a Warning. I'll search the whole project for any remaining `_3S.ElreVia` references, including using directives and project or assembly references. A leftover in a file I haven't opened would still break the build.

A test should pin down the severity for each branch of this converter. It should cover Information for a non-parameter entry, Warning for a CANopen entry, Information for SetCode 512, Warning for SetCode 256 and Error for SetCode 0. It should also check Information for the inserted set pointer and for the converted clone, and Information for the final set pointer with value 0, SetCode 512 and CANopen mode off. Running the same kind of check over the sibling converters, including the FatalError path for a set pointer value above 7, would show the namespace change left behaviour untouched.